The managed add-in wrappers can't make most of their calls into the host (Elnemex) yet. Add-ins need these calls to work through a host object: import, property access, resource lookup, terminology sending, and so on. A few wrappers also behave wrongly today. Resources requested by integer ID are mis-handled, a freshly allocated wrapper isn't marked attached, and the extended export writer doesn't present itself as an export writer.

The integer overload of HandleResource turns the IDs into strings by casting them to a char pointer and building a string from that address. That is the native MAKEINTRESOURCE trick, and in managed code it reads memory at the address equal to the ID. I'll pass "#" followed by the number instead, which is the standard string form of an integer resource ID and can travel to the host as a plain string. A test should check that the integer overload resolves the same resource as the "#"-prefixed string overload.

The host calls themselves go into a separate file of partial classes that forward GetPtr() to PAICommon.Host. That is why CPAIStandardResourceInfo has to become partial here; its host-side members probably land in that file too. The constructor that allocates its own native block with PAICommon.@new sets m_Encapsulates but not m_Attached, so I set it, and it still needs a check that Destroy and release paths honour it. IExportWriterEx already has Write with the export writer's shape, so declaring IPAINetExportWriter lets the host hand it over as one. I still need to confirm that the signatures match.